The tower placement and building component does not compile cleanly in our project. It calls and assigns members under names (CallRpcPlace, CallRpcBuildCoroutine, Networkplaced, NetworkFinishedPlacing, NetworkFinishedBuilding) that do not match the members the class itself declares. It also imports namespaces it does not use. Separately, tower prefabs need a timer object assigned in the inspector, and the component has no field to hold it. The component should compile, drive placement and building through its own RPC and state members, and expose a place for the timer prefab.

Today the placement path checks NetworkServer.active and then calls CallRpcPlace(position), sets the position, and assigns Networkplaced. The placing coroutine sets NetworkFinishedPlacing once its wait loop is done. The build path does the same with CallRpcBuildCoroutine and NetworkFinishedBuilding. The class declares RpcPlace as a [ClientRpc], and it probably also has RpcBuildCoroutine, a placed field, and FinishedPlacing and FinishedBuilding members. It is unclear why the call sites use the other names, but they do not line up with what the source declares. I will point each call site at the declared member: RpcPlace, RpcBuildCoroutine, placed, FinishedPlacing and FinishedBuilding. I will not add forwarding members under the odd names. Extra members would only hide the mismatch, and the networking layer probably already handles the Rpc and state declarations itself.

The order of operations does not change. The RPC still fires only on the server, the transform is still set afterwards, and the layer switch and the activation of enableAfterPlacing and enableAfterBuilding still follow the flag assignment. I need to check that FinishedPlacing and FinishedBuilding really accept assignment from inside the class. If they are synced, I also need to check that setting them directly still propagates, and that anything listening for those state changes still fires.

The usings for Assets.External.Spine, the HUD nametags, UI.Map and Pooling are unused here, so I will drop them; some of those namespaces may not resolve any more. I will add a serialized GameObject timerObjectPrefab field defaulting to null, in line with the prefab fields other components are gaining. Existing prefabs will need it assigned. A test should place and build a tower on a host and confirm that clients receive both RPCs and that both finished flags end up true.